This form still compares the About dialog's signature state against a value nested in the dialog itself, while the other forms are being moved onto one shared signature-state enumeration in the common enumerations module. Mixed references like this keep the project from building and from staying consistent. The form should check the signature state through the shared enumeration, with its resolution lists and output size behaving as before. The aggregate colouring case that walks each ray out to the canvas border should also carry the member name the shared colouring enumeration now uses for that mode.

In three places this form compares DLGAcercaDe.EstadoFirma with DLGAcercaDe.EstadoFirmas.CLAVE_VALIDA. The first fills LBTamaños from FRMTamaño.DameResoluciones in one branch. The second picks the default SelectedIndex as Count divided by 4 or 2, minus one. The third builds the Tamaños array that sets the output and canvas size. Other forms currently use several different spellings of the same comparison, such as DLGAcercaDe.Estados.F_Completa, EstadosFirma.NoFirmado and Enumeraciones.EF.NO_FIRMADO, and they are all being moved onto Enumeraciones.EstadoFirma. If this form keeps the nested dialog enum, it points at a type the rest of the code no longer shares.

I will change all three comparisons in this form together. The comment here already states the constraint: LBTamaños_SelectedIndexChanged reads the list by SelectedIndex, and the output configuration indexes Tamaños the same way. If only some of the comparisons move, the list the user sees and the array used for output can come from different branches. A selected index could then point at the wrong resolution or past the end of the array. So the comparison has to be the same expression in every one of these places.

The default-index arithmetic stays as it is. The comment explains that the result is a Double rounded half to even: 10 items give 1.5, which becomes 2. An empty list gives -1 and leaves nothing selected. When a previous choice exists, it is still clamped with Math.Min to the length of the new list.

Separately, the Select Case on TipoColoracion refers to Enumeraciones.TiposColoracionAgregado.AGREGADO for the mode that walks outward until the point leaves the bitmap. That member is now named BORDE, so I will update the case label and its comment. LBMetodosColoracion's selected index is cast straight to this enum, so the member's position in the enum must still match the list order; that needs a check in the enumerations module. A test should confirm three things: the resolution list and the output size come from the same branch for a given signature state, the default selection lands on the expected index, and choosing the border method still ends each ray on the canvas edge.